The method that builds a VerticalProfile from the view model assigns the new object to a local variable named `profile` and returns it on the next line. This temporary adds noise without adding meaning. The method should return the object directly. What the method builds and returns must stay exactly the same.

Right now the method builds a VerticalProfile with an object initializer. The initializer fills Factor, Precision, the tolerance handling described in the comment, PlaceLabelOnTheSide, Layer and the rest. The result goes into `profile`, which is returned immediately and never read or changed in between. Returning the initializer expression itself removes the temporary. The comment about the middle mark, the blank tolerance text and the RetainNumber fallback still describes the initializer, so it stays as it is. This matches the same cleanup being done elsewhere: the RGBColor background colour helper, and the Rect label helpers in VerticalCanvas.

There is no behavioural edge case. Every property value expression keeps its form and its order. The only change is whether the object passes through a local before it is returned. Nothing else in this method needs to change. Existing tests that check the mapped profile fields, such as the tolerance null versus 0.01 fallback and the Convert.ToInt32 of _placeLabelOnTheSide, should pass unchanged. A new test is probably not needed.